A selector with selection confirmation attached stops asking for confirmation once it has been unloaded. This happens even when it is loaded again, for example when its tab is switched back or its template is re-applied. Confirmation should work again after the selector reloads, because users lose the safeguard silently.

Today `selector_Unloaded` calls `Unhook`, which detaches `Selector_SelectionChanged` and the Unloaded handler itself. Nothing ever reattaches them. WPF raises Unloaded whenever a control leaves the visual tree, and many controls come back: tab content, virtualized items, re-templated parts. So after the first unload the selector is permanently unguarded. Detaching on unload is still right, because it avoids keeping handlers on a dead control. What is missing is a way back.

My plan is to subscribe to Loaded inside the unload handler. When Loaded fires, I check that `SelectionConfirmationBindingProperty` is still set, then call `Unhook` before `Hook` so no handler is attached twice. `Unhook` must also drop the Loaded handler. That cleans up the one-shot subscription and keeps repeated unload/load cycles from piling up handlers. I still need to check that `Hook` attaches Unloaded again so the cycle repeats. If the property was cleared while the control was unloaded, nothing is rehooked. A test should unload and reload a selector twice, then verify that one selection change raises exactly one confirmation request.